When sync conflicts involve a record that was deleted, the conflict rows saved for it do not hold the record's data. Conflict rows for deleted records should keep the record's last known values, so users can still see and resolve what was deleted.

In the conflict handling for Pins, each conflicting entity is copied into conflictHereCollection and conflictThereCollection. The copy loops over es.Meta.Columns and calls GetColumn on every property. For an entity that has been marked deleted, the current values are probably not usable: reading them may fail or give nothing useful. So the conflict row either breaks the save or ends up without the data the user needs. The original values are still kept on the entity, so I read them through GetOriginalColumnValue when es.IsDeleted is true. Rows that are not deleted keep using GetColumn, so their current, possibly edited values are copied as before.

I could copy original values for every row, but that would discard local edits on rows that were modified and not deleted. That is why I branch per row. The same copy loop appears in the other entity sync classes (Manufacturers, Equipment, PinOutProfiles and others), so I apply the same fix to each of them. Conflict rows copy the key as well, and the Equipment comment says they keep the deleted record's GUID. A test should mark an entity deleted, push it through the conflict path, and check that the saved conflict row holds its original column values, key included. A second test should check that a modified row still copies its current values.